Removing Fax from a mounted offline image leaves registry entries behind. The "Fax" values under Devices and PrinterPorts in the default user hive, and the Fax and FaxServer keys in the software hive, are still there afterwards. The Fax value under the Microsoft Shared Fax Driver keys may also be missed, depending on what ran before it. Leftovers like these can make a printer called "Fax" show up in the finished image even though the feature was removed. Removing Fax should clear every one of these entries.

This part of the Fax removal works on hives mounted under HKEY_LOCAL_MACHINE as WR8_System, WR8_Default and WR8_Software. Each step sets folder_Removed, runs SetACL to give ownership and full control to S-1-5-32-544, and then runs REG DELETE. Some calls use /V to remove a single value named by component_Removed. The others drop the whole key with its subkeys. REG DELETE against a path that does not exist just fails inside the cmd /C line, so a wrong path gives no visible error. It simply leaves the data in place. That explains why these leftovers go unnoticed.

The first fault is the order of operations. The Microsoft Shared Fax Driver value is deleted under both the x86 and x64 Version-3 driver keys, using /V with component_Removed. But component_Removed is only reset to "Fax" after those two commands run, just before Devices. The existing comment already says the earlier manifest steps may have replaced that variable. So the driver deletes can target whatever manifest name is left over. I'll move the reset up so it comes before the first driver delete, and widen the comment to say it now covers the driver values as well as Devices and PrinterPorts. I could hardcode "Fax" into each of the four command strings instead. But every other step builds its /V argument from component_Removed, so resetting the variable once keeps this block consistent with the rest.

The second fault is in the hive-relative paths. WR8_Default is a user hive, and a user hive keeps Microsoft under a top-level Software key. The later step for WR8_Default\Software\Microsoft\Fax already has that form. Devices and PrinterPorts, though, point at WR8_Default\Microsoft\Windows NT\CurrentVersion\..., which leaves out Software. The software hive is the opposite case. Its root holds what is normally HKLM\Software, so there is no nested Software key in it. Yet the Fax and FaxServer deletes use WR8_Software\Software\Microsoft\.... I'll add Software to the two default-hive paths and drop it from the two software-hive paths.

The rest of the block needs a look for the same mistake. I should check every WR8_Default and WR8_Software path in this file, not only the four I know about, because copy-paste would spread the error. The WR8_System paths go through ControlSet001, and the System hive uses that layout at its root, so I expect those are fine. Other components removed elsewhere in the project may build paths the same way and should probably be checked too. I won't change them as part of this fix.

There is a timing issue to keep in mind. The Devices delete and the Fax and FaxServer deletes call Start without WaitForExit. The next command starts right after, so these commands may overlap. This change doesn't affect the ordering. But it means a test can't assume any one of those commands has finished when the next begins. It should only check the state once the whole block has run.

A test should mount a sample image's hives under the WR8_ names and seed a "Fax" value under Devices and PrinterPorts and under both driver keys. It should also seed Fax and FaxServer keys in the software hive. Then it should set component_Removed to a non-Fax name before the block runs, the way a manifest step would. After the block runs, every one of those entries should be gone. Sibling values under Devices and PrinterPorts should still be there, which shows that /V deleted only the named value and left the key itself in place.